The FixtureExists enum carries alias members (NotPresent, Present, Patched, Hypothetical) that share values with False, True and Dummy. The duplicate names are confusing and make switches and comparisons harder to read. Drop the aliases and have callers compare against the canonical members, with behaviour unchanged.

FixtureExists defines False, True, Dummy, Global and Unknown. On top of those it has aliases: NotPresent and Patched map to False and True, Present also maps to True, and Hypothetical maps to Dummy. In this controller, the branch that handles an existing FixtureStateInfo checks DoesFixtureExist against NotPresent. The else-if branch checks it against Present. Another switch elsewhere uses Patched and Hypothetical as case labels. Because Present and Patched both equal True, readers can mistake them for different states. Once the aliases are gone, every use has to point at the canonical member.

Another option is to keep the aliases and mark them obsolete. A clean rename is smaller, though, and the values are identical, so no logic changes. NotPresent becomes False, Present becomes True, Patched becomes True and Hypothetical becomes Dummy. I still need to check the rest of the project for any remaining alias uses so it compiles. A test should confirm that a missing fixture is still removed from TitanIdToHandleMap. It should also confirm that an existing fixture still gets its state info, and that a patched fixture with no handle is still claimed in the "Unassigned" group.